The download screen for media files calls the translation helper through its full namespace-qualified name at every spot: progress dialog titles and messages, no-internet and no-WLAN alerts, the list header, and the free-space hints. Each call is longer than it needs to be and is hard to scan. The same style shows up in other screens too. I'd like these calls written the short way, the same way across the project, so the screen code is easier to read and maintain. Every displayed text, translation key and behaviour must stay exactly as it is now.

Every user-visible string in this activity except the "Ok" and "Ja" button labels goes through BribeVo.Tools.get_translation. That covers the progress dialog titles such as "Lade Dateiliste...", "Lade Datei...", "Entpacke Dateien" and "Fehler bei Dateidownload". It covers the "tryLater" message, the "noInternet1"/"noInternet2" and "noWLAN"/"downloadAnyway" alerts, and the "Download" header text. It also covers the "Aktualisieren" and "Verfügbare Downloads:" list items and the "notEnougthSpace", "neededSpace" and parent-file hints. The list-building code exists in two near-identical versions, so each of those calls appears twice. The fully qualified prefix adds a lot of noise and nothing else.

The qualification is probably there only because the file does not import the BribeVo namespace. The fix I want is to bring that namespace in with a using directive and call Tools.get_translation directly. Another file in the project gets the same using BribeVo line, so the project would settle on one convention. I considered two other routes. One is a using alias just for Tools. The other is a small private wrapper method in the activity, such as a local translate helper. The alias would be a one-off pattern in a single file. The wrapper would add an indirection that every other screen would then want to copy. A plain namespace import is the least surprising choice.

I am keeping the scope narrow on purpose. BribeVo.Datei, BribeVo.DBController.UpdateDateiStatus and the List<BribeVo.Datei> declarations stay fully qualified for now. Touching them is not needed to tidy the translation calls, and it would widen the review. Once the import is in place they could be shortened later. The translation keys themselves must not change, not even the misspelled "notEnougthSpace". They are lookup keys, so "correcting" them would break the lookup and show the wrong text. The string.Format calls that put the combined compressed and uncompressed size into those messages also stay as they are.

The real risk is name resolution. In C#, a type named Tools in the enclosing TelreRen namespace takes precedence over a type brought in by a using directive. If such a Tools class exists and happens to have a get_translation method, the calls would bind to it silently instead of to BribeVo.Tools. Before making the change I need to check whether TelreRen or any other imported namespace, such as TelreRen.MyList.MyView or the Android ones, declares a Tools type. If two using directives each bring in a Tools, the compiler reports an ambiguity, which is at least loud. The silent-precedence case is the one to check for.

Besides the using directive in this file, the other screens that still use the long form should probably get the same treatment so the style is consistent. The one other file I know of already gains the import. Whichever files remain need a look, but nothing about their behaviour should change either.

For verification, the main check is that the project builds and that each call still resolves to BribeVo.Tools.get_translation. In the IDE, jumping to the definition on a few of the shortened calls would confirm that. Beyond that, a quick pass through the download screen should show identical texts. That pass should include the offline alert, the no-WLAN prompt, a failed download, and the not-enough-space and parent-file-missing entries.